The test that checks LogAgent writes its lines and releases the log file when collected is flaky. The agent can be collected before the test confirms the file is still open, so the "one open handle" check may fail at random. The agent should stay alive exactly until that check.

Right now LogAgentWritesLinesAndStopsWhenReleased calls WriteLog, a NoInlining helper that creates the LogAgent only as a local. Once the helper returns, nothing references the agent. It is collectable before the test reads the file and asserts OpenHandles(path) is 1. Any collection in that window, from the file reads or allocations, could finalize the agent and close its handle early, so the assertion depends on GC timing. The later GC.Collect and WaitForPendingFinalizers step only works because the agent is already unreachable.

I'll have WriteLog store the agent in an array the caller passes in. The test then holds a reference across the written-lines check and the one-handle check. After those, it clears the slot and collects. A plain local in the test method would not work as well, because the JIT may treat it as dead after its last use, or keep it alive until the method ends. Clearing an array slot makes the release point explicit. The test should pin down both states: the handle is open while the agent is referenced, and closed after it is released and finalizers run. Whether LogAgent's own release logic needs changes elsewhere still needs a look.